We have no test showing that saving an empty shift selection for a user clears every shift that user had. Cover requirement J21 so that a user whose selection is emptied gets no shifts back. This applies both when looking up that user's shifts by ID and when asking for the signed-in user's shifts.

The test class already covers shift reads, such as a shift coming back by company ID with its description. Nothing checks what ShiftManager.SaveShiftsForUser does when it gets an empty string. That is the case where a user deselects everything, and it is easy to get wrong: an empty string could turn into a parse error, or it could be skipped without deleting the old rows. I want a test that pins the behaviour instead of assuming it.

I'll use a fresh user from NewUser and do everything inside SignedIn, since GetShiftsForCurrentUser depends on the signed-in context. First I save "4,5" and check that two shifts come back, so the later zero is not just an empty start. Then I save "" and read back through both GetShiftsForUserByID and GetShiftsForCurrentUser, expecting zero from each. I capture the counts inside the using block and assert after it.